Several list-sorting and visibility methods in the Bluetooth door and reader screens use local names that hide what they hold. There are temporary lists called list1 and list2, or where and reversed. A flag named sorted really records whether any visibility or advertising state changed. Some variables carry an unclear VPN prefix. Anyone reading or fixing the ordering and visibility logic has to decode these names first, and that invites mistakes. I'd like the names to say what the values mean, with no change at all to ordering, visibility or saving behaviour.

The sorting method in the device list view model starts from a list with duplicates dropped. It takes the pinned doors ordered by DoorPosition into one list, called list1. It takes the unpinned entries that have a live device into a second list, called list2. That second list is ordered by whether the device is advertising, with RSSI order surviving only among ties. The method concatenates the two lists into sortedList and returns null when sortedList is empty. The comments already explain the two groups well, but the variable names do not. Renaming them to pinnedDoors and unpinnedDoors makes the foreach loops that build sortedList read the same way as the comments.

The visibility method has a more misleading name. It walks over Items and, depending on PinnedDoor, aDoNotShowDeviceNotAdvertising and whether the device is in aAdvertisedDeviceList, flips IsVisible and DeviceNotAdvertising. Each flip sets a local called sorted, and the method returns the list only when that local is true. Nothing is sorted in this method. The flag means "some item's flags changed", so I am calling it changed. That also keeps it apart from the sorting method's own sorted flag. In that method the name fits, because it also marks the dropped-duplicates case.

I am only renaming here. I considered collapsing the two foreach loops into a single concatenation, or tidying the chained OrderByDescending calls. Either one would mix a behaviour question into a readability pass. The comment above the unpinned list already says that the second ordering replaces the RSSI ordering rather than refining it. Whether that ordering is right deserves its own look and its own tests, not a quiet edit tucked inside a rename. The same reasoning covers the repeated FirstOrDefault lookups in the visibility method: they stay exactly as they are.

The same kind of naming problem appears elsewhere and should be fixed together. The reader list view uses where and reversed for the pinned readers ordered by Position and the unpinned readers ordered by DoorName; these become pinnedReaders and unpinnedReaders. The apply-to-site handler uses VPNMinimumRssiQuality, NFCMinimumRssiQuality, ReaderList and a-prefixed copies. These become camel-case names, and the per-reader copies read as oldMinimumRssiQuality and oldNFCMinimumRssiQuality, because they only exist to detect a change before saving. That handler also reads RssiValue from the slider and never uses it. Removing that line drops an unused Convert.ToInt32 call and nothing else. Other places may have similar names, so it is worth a quick look for more.

Every rename is local to a single method, so there are no callers or bindings to update. The risk is a typo, or a rename that catches the wrong variable. This matters most in the sorting method, where sorted must stay as it is while the neighbouring lists are renamed. The compiler will catch a missed occurrence, but it will not catch two lists being swapped. I will reread each concatenation order to confirm that pinned entries still come first.

Tests should pin down behaviour that must not move. Pinned doors should come first in DoorPosition order, followed by unpinned entries with a device, and unpinned entries without a device should be left out. An empty result should return null. The visibility method should return the list when any IsVisible or DeviceNotAdvertising value flips and null when nothing flips, including the pinned-door case where a weak signal only sets DeviceNotAdvertising. The reader list should put pinned readers by Position ahead of the others by DoorName. The apply handler should write only readers whose thresholds actually differed.